The console helpers that take a markup style, namely ConsoleWrite, ConsoleWriteLine, ConsoleRule and ConsolePanel, break when the value being printed contains square brackets. A string like "list[x]" is read by Spectre as markup, so it either throws or is printed wrongly. These helpers should print the value exactly as given, with only the caller's style applied. Values with brackets are common in logs and collection output, so this matters in practice.

Today each styled helper builds a string of the form `[{markup.Trim()}]{value}[/]` and passes it to AnsiConsole.Markup, to MarkupLine, or to the Rule and Panel constructors, which also parse markup. The value is interpolated raw. Any `[` or `]` in it is therefore parsed as a style tag. "list[x]" turns into an unknown style "x", and Spectre probably throws on it. The caller's markup argument is meant to be markup. The value is not, and that is the cause.

The fix is to escape only the value with Spectre's EscapeMarkup and leave the outer style tag as it is. For the generic ConsoleWrite and ConsoleWriteLine I first format the value to a string with `$"{@this}"`, because EscapeMarkup works on strings. That also keeps null working as an empty string, the same way interpolation treats it now. ConsoleRule and ConsolePanel already have a string, so `@this.EscapeMarkup()` is enough there. I could escape the whole composed string, but that would also escape the caller's style tag, so I don't. When markup is null, Rule and Panel still get the raw value. I leave that branch unchanged, and callers who pass no style may be relying on it to pass their own markup through.

The Task overloads forward to the synchronous versions, so they pick up the fix with no extra change. In the existing output test I want to write "list[x]" with ConsoleWriteLine in bold, then assert that the captured text contains "list[x]" literally, next to the current checks.